When the settings file for the duplicate files finder exists but cannot be read (for example it is corrupt or names an unexpected type), the app starts with empty file type and skip folder lists. This looks to the user as if their configuration vanished, and scanning with no file types is useless. A settings file that cannot be read should give the same starting point as a first run with no file: the default file types and skip folders.

The static constructor of AppContext first sets Instance to a new, empty AppContext. If a settings file exists, it deserializes it with a BinaryFormatter whose ConfigBinder limits the types the file may name. The empty catch swallows any failure and leaves that fresh instance in place. AddDefaultFileTypes and AddDefaultSkipFolders run only in the else branch, when no file exists. So a bad file gives empty lists, and the doc comments on the constructor and on AddDefaultFileTypes even describe this as how it works. Instance is assigned only after Deserialize returns, so when the read fails it is still the fresh instance from the start of the constructor. That makes it safe to fill the defaults into it inside the catch.

One alternative is to delete or rename the bad file and fall through to the first-run path. That touches the disk and changes more behaviour than I want. Calling the two default methods in the catch is small and stays local. I need to make sure the defaults land only on the fresh instance and never add to a half-read one, and the order of assignment guarantees that. I also need to rewrite the three comments that describe the old empty-list behaviour. A test should write a settings file with garbage bytes and check that Instance has the same FileTypes and SkipFolders as a run with no file. It should also check that a valid file still loads without defaults added to it.